The Nexi plugin's order model carries order id, amount, currency and transaction-summary fields that nothing fills correctly, and the item type it points to appears to be missing, so the plugin probably does not build. The model should hold only order items and billing address, and it should compile.

Today `NexiOrder` has string `orderId`, `amount` and `currency`, a `List<Item> items`, a `BillingAddress`, and a `transactionSummary` list that starts as an empty `List<TransactionSummary>`. `NullValueHandling.Ignore` only skips nulls. So that empty list always goes out as an empty array, and the three plain strings go out as null whenever they are unset. `items` refers to an `Item` type that probably has no definition, and that breaks the build.

I'm cutting the model down to `items` and `billingAddress`. I'm also adding a small `Item` class that stays empty for now, with a comment saying nothing fills it yet. I could instead define `TransactionSummary` and keep the extra fields, but nothing supplies those values, so keeping them would only add noise to the JSON. Any code that sets or reads `orderId`, `amount`, `currency` or `transactionSummary` still needs a look, because it will no longer compile. A serialization test should check two things. An order with both properties null should serialize to an empty object. An order with items set should emit only the "items" key.